Assigning a default value (0, 0.0, DEFAULT, and so on) to an optional protobuf property that has never been set is silently ignored. The field stays unset, so nothing is written when the message is serialized. Callers who explicitly set a field to its default expect it to be recorded and sent, and the receiver may treat "absent" differently from "explicitly zero". Explicit assignment should always mark the field present. Notifications should still fire only when the stored value actually changes.

Each setter here, for drama_node_guid, household_id, time_spent and sign_type, compares the incoming value against the public getter before storing. The getters fold an unset nullable into a default, and the sign_type doc says unset reads as DEFAULT. So when the backing __pbn__ field is null and the caller assigns that default, the comparison sees equality and returns early. The nullable never gets a value, nothing marks the field present, and the field is omitted on the wire. The fix is to compare against the nullable backing field itself. A null never equals a concrete value, so the first assignment always stores and notifies. Later assignments of the same value still return early with no duplicate notification. For sign_type I compare as int? against the int value, which keeps matching out-of-range enum values while still treating null as distinct. time_spent keeps float semantics: NaN never compares equal, so assigning NaN still stores and notifies every time. The explanatory comments and the sign_type summary need rewording to match.

The same getter-based pattern probably exists in other generated message classes, so each nullable-backed setter needs the same treatment. A test should assign 0 or DEFAULT to a fresh instance and check three things: exactly one property-changed event is raised, the field is reported as set, and a repeated identical assignment raises no further event.